Sprite flipping in our Util helpers depends on the sprite's built-in flip setting, and the caller's scale then overwrites the transform. Flipped sprites should instead mirror through their transform scale, so the flip and the requested scale agree. Atlas lookup in the UI-building helper should also go through one shared path.

Right now SetSpriteImageName sets sprite.flip to Horizontally or Nothing, calls MakePixelPerfect, then assigns the caller's scale straight to localScale. So flipping lives on the sprite's flip property while scale lives on the transform, two separate mechanisms. I want mirroring expressed in the transform scale, and I'll route it through a single helper, SetSpriteScale(sprite, scale, flip), that other code can share, probably by negating x when flip is true. I stop touching sprite.flip here. Reused sprites that were flipped before will probably keep Horizontally set, though, so the new helper may need to reset it to Nothing. The call has to stay after MakePixelPerfect, as the current assignment does, so the final scale is the caller's.

In the sliced-sprite setup I swap the inline null check on atlas for GetAtlas(atlas) so atlas resolution happens in one place. It must still hand back null for a null input. Both helpers are new and need writing, and other callers that set sprite.flip should probably be checked. A test should pin that a flipped sprite ends up with mirrored x and the given magnitudes, that an unflipped one gets the scale unchanged, and that a null atlas still yields a null sprite.atlas.